When an App42 leaderboard request fails, the game handles it badly. On level selection, the loading screen closes and local best scores appear even while a retry is still running. The death menu gets no best score at all. Players should always see their local best once no server answer is coming.

The first exception handler in App42LeaderBoard sometimes calls instance.GetBestScore() again. Whether it retries depends on a condition I still need to re-check. Either way, it then always calls LevelSelection.ShowLevelBestScore() and hides instance.loadingScreen. So during a retry the screen drops its loading state and shows local scores. The retry's result then lands on a screen the player thinks is already settled. I'll move the fallback into an else branch, so it runs only when no retry is made. The retry's own callbacks, success or exception, finish the screen. I need to confirm that the retry condition can't loop forever. Otherwise the loading screen would never close.

The other handler's OnException only logs through App42Log.Console. The death menu is then left with no best score. Its fallback should be the same as on level selection, so I'll call DeathMenuState.showUserLocalBestScore() from there. That method already exists on DeathMenuState, so nothing new has to be added. Tests should force the leaderboard calls to fail. On the death menu, they should check that the local best shows. On level selection, they should check that the loading screen stays up during a retry and closes once the final attempt gives up.